The maturity (Vade) combo on the market order form picks and reports the wrong TDay. Its position in the list is treated as the TDay itself. Orders should carry the TDay that the selected entry displays, where SPOT means 0 and Tn means n. The form should also open on the entry that shows the product's TDay.

Today the form sets CmbVade.SelectedIndex straight from MProduct.TDay. The TDay property returns CmbVade.SelectedIndex. That only works if the combo lists one entry per day, in order, starting at SPOT. The items are filled in a loop just above, and if they don't follow that layout, both directions go wrong: the product opens on the wrong entry, and orders carry the wrong TDay. The fix is to work from the displayed text, not the position. When the form loads, I find the item "SPOT" for 0 or "T" & n for any other value and select its index. When reading, I map "SPOT" to 0, strip the "T", and convert the rest to an integer.

For edge cases: if the product's TDay has no matching item, IndexOf returns -1, which selects nothing. With no selection, the read gives an empty string, which converts to 0. That quietly becomes SPOT, and it's worth a look. A test should check that SPOT and a few Tn entries round-trip to the matching TDay, including when the entries are not in order.